Several controls on the main window don't respond. Clicking a row in DataGridView6 doesn't open the song search prompt. Clicking Label33 doesn't switch the view to DataGridView7, and clicking LinkLabel2 doesn't open its context menu. The same goes for other handlers across the partial Form1 files, such as the cover buttons, the guide arrows and the mini-player button. These actions should work again when the user clicks.

In this part of Form1, DataGridView6_CellClick, Label33_Click and LinkLabel2_MouseClick1 have the right signatures and bodies but no Handles clause. Nothing wires them to their controls' events, so they never run. The controls are probably declared WithEvents in the designer, which is what Handles needs, but I still need to check each declaration. The simplest consistent fix is to add Handles DataGridView6.CellClick, Label33.Click and LinkLabel2.MouseClick. Attaching them with AddHandler in the constructor or Load would also work, but the new forms already use Handles. I have to make sure I don't also add AddHandler somewhere, because that would make each handler fire twice.

The same fix applies to the other partial Form1 files: al_del, al_seach, Timer11, edit, DataGridView7, PictureBox16, PictureBox17, Timer12 and PictureBox18. PictureBox15_Click stays empty and unwired. One edge case: DataGridView6_CellClick uses e.RowIndex directly as an index into ListBox8. A header click gives -1, which will now reach that line, and that still needs a look. A test should click a row and confirm the InputBox appears with the ListBox8 text. It should also confirm that Label33 shows DataGridView7 and hides DataGridView6, and that LinkLabel2 shows ContextMenuStrip2.